The sample program creates its S3 bucket by reading the "RedisSharedS3Bucket" and "MinioServiceUrl" environment variables directly and building its own S3 client. The library's deferred payloads get their bucket and server from the configured storage settings, so the two can fall out of step, and the sample may create a bucket the library never uses. The sample should create exactly the bucket, on exactly the server, that the library will write to.

Right now `CreateBucketIfMissing` takes a bucket name read from the `RedisSharedS3Bucket` environment variable. It builds an `AmazonS3Client` by hand, with `ServiceURL` taken from `MinioServiceUrl` and `ForcePathStyle` set to true. That duplicates configuration the library already resolves through `IS3DistributedConfigProxy`. If someone configures the storage differently, for example through another source or with different endpoint settings, the sample quietly prepares the wrong bucket or server. A missing variable would also pass null as the bucket name. The better source of truth is the same proxy the library resolves from the service provider. I'll pass `services.GetRequiredService<IS3DistributedConfigProxy>()` in and use its `BucketName`.

For the client, I'd rather not rebuild `AmazonS3Config` from the proxy's fields myself, because that copies client setup the library already owns. `AwsClientFactory.AmazonS3Client(storage)` from `Peldera.AwsInfra` probably builds the client the same way the library does, including path style and credentials, though I should check that it honours the local server URL. That means adding the `Peldera.AwsInfra` and `Peldera.Distributed.Redis.Storage` usings. The `BucketAlreadyOwnedByYou` catch stays as it is, so reruns still work. The proxy must be registered by the time I resolve it, which the service collection set up above should already do. A test should confirm that running against the local S3 server ends with all messages consumed, returning 0.